The xLua wrapper registration does not cover the new networking layer for the game-server connection, which handles connect, login, role data and server notifications, or the protobuf Lua-call helper. Lua scripts therefore cannot use those C# classes through generated wrappers. Register them so that Lua-driven UI and game logic can reach the network and login flow.

This file's registration routine calls __translator.DelayWrapLoader once per exported type, pairing each typeof with its generated Wrap.__Register, so that a wrapper loads lazily the first time Lua touches the type. Right now it goes from PrefabText straight to the JSONNode comments and then to SpriteCache. The new connection classes RaltavexNet, RaltavexRole, RaltavexNetEvent, RaltavexProtocolProcess, RaltavexLogin and RaltavexNetConnect have no wrapper here, and neither does PorotoLuaCall. Lua would probably fall back to reflection for them or fail to see them at all. I'll add one pair per type and follow the existing pattern, not any other mechanism.

Each Wrap class I reference has to exist with a __Register method, so the generated wrapper files for all seven types still need to be produced. Otherwise this file won't compile. RaltavexNetMono, RaltavexAccount and the nested StateID enums stay unregistered unless Lua needs them, and that is worth checking. I'm placing PorotoLuaCall after the JSONNode comment, which changes nothing at runtime. A test should show that Lua can construct RaltavexNet and call loginCtl.Login through the wrapper.